Adding a character range that spans several existing ranges can swallow the next, unrelated range that lies after it, unless the new range reaches the end of the set. Expanding a set whose range ends at '\uFFFF' into a list of characters never finishes. Both should behave correctly.

When both ends of the new range fall outside every existing range, a is where the merged range goes and b is the insertion point for last, which is one past the last range the span covers. The code steps b back only when b equals Count. In every other case b points at a range that lies entirely after last. The loop then runs b - a times and absorbs that range too, so it disappears from the set. The fix is to step b back every time, not just at the end. The Count special case came from a wrong idea of what b means, so I drop it rather than add a second special case. The same pattern appears in the other range-set copies, through l and last_index, and they need the same fix.

Separately, the method that expands ranges into a List<char> counts with a ushort and stops on i <= range._last. When _last is 0xFFFF, i wraps back to 0 and the loop never ends. Counting with an int and casting to char on Add fixes it.

Tests should cover three things. First, a span that covers some ranges with another range after it: the later range must survive. Second, the same case at the end of the set. Third, expanding a range that includes '\uFFFF': it must finish with the right count.